The save-and-reload test in the settings suite covers gold, backpack contents and the day, but not placed buildings. A building placed before the day-3 autosave should come back after loading, exactly once and with the right type, so that saves cannot lose or duplicate a player's base.

Today the test enters slot 1, sets gold to 321 and adds 4 of "Amg100007". It then lets the clock reach day 3 so the new-day save window saves, and after reloading it checks gold, the item count of 4 and "Day 3". Nothing is built, so the restore of `BuildData` and the scene objects it spawns is never tested. I'll place a building through the real UI the way players do: click `MainUiWindow/BuildBtn`, drag `Arc100001` onto `TipsText`, and confirm with `PlaceWindow/OK`. Going through the UI, not writing into `BuidDatas` directly, also covers placement and material use.

Placing probably uses up 5 of the material. So I'll start with 9, which keeps the existing assertion of 4 after reload true and also checks that the cost was taken before the save. Before saving, I'll assert that `BuidDatas` holds a single entry. After reloading, I'll assert that the single entry's `BuildID` is "Arc100001" and that exactly one `BuildInfo` exists in the scene. That second check catches a load that spawns the building twice, or not at all.